When a monitor event is handled, the state updates sent to the UI thread are fire-and-forget. Exceptions thrown there, including device errors, never reach the caller, and the log line can appear before the view reflects the event. Device errors from those updates should reach the caller, and logging should follow the state change.

Right now the handler calls Application.Current.Dispatcher.InvokeAsync and does not wait for it. The delegate publishes EventRecievedEvent and runs DoActionForMonitorEvent at ContextIdle. The log entry is added straight away, so it can land before the view models update. Anything thrown inside the delegate escapes the surrounding try. That means a DeviceException or NewDeviceException raised by DoActionForMonitorEvent is never passed on to the client, which defeats the catch's purpose. The simplest fix is to switch to the blocking Dispatcher.Invoke at the same priority. Its exceptions then surface in this method, and the existing filter rethrows the two device types and drops the rest, as it does today.

Blocking has a cost. If this is ever called from a thread the UI thread is waiting on, it could deadlock, so the callers still need a look. Calls that already run on the UI thread probably behave differently under Invoke too. I'll trim the catch comment that says dispatched exceptions aren't caught, since that stops being true. A test should show that a DeviceException thrown from DoActionForMonitorEvent reaches the caller. It should also show that the log entry is written only after the state update has run.